The admin console code has a few small warts that show up as compiler warnings and make it harder to maintain. The default log level is written as the bare number 4 in two places: once when the file and on-screen log listeners are created, and once when the settings combo is filled. Nothing ties that number to "Information", so the two could easily drift apart. Two catch blocks copy the exception message into a local that is never used, and one append goes through a needless cast. I want these cleaned up without changing any behaviour.

Right now the startup code and the settings-loading code both call resources.getIntegerValue("Common.LogLevel", 4). Startup passes the result to LogLevel.GetLevel, while the settings page uses it directly as cbLogLevel.SelectedIndex. The comment there says the combo items follow LogLevel order and that 4 means "Information". So the default is an unnamed number, and the only thing tying it to the log level enum is a comment. I'll replace both defaults with LogLevel.INFORMATION.Value. That states what is meant, and it keeps the combo and the listeners in step if the numbering ever changes. I'm assuming INFORMATION.Value is currently 4, as the comment says. I still need to check that in the LogLevel type, because if it differs, the default both places fall back to would change. I won't add a new constant, since the value already exists on LogLevel.

The two catch blocks, the one around InitiateClient/SendTo and the one around setting rtbErrorDetail.Rtf, each declare ex only to store ex.Message in a local that is never read. That produces an "assigned but never used" warning and does nothing else. I'll change both to catch (Exception) and drop the local. The exceptions are still swallowed exactly as before. Whether they should be logged is a separate question that I'm leaving alone here. The cast of addedNodes.DocumentElement to XmlElement is redundant, because DocumentElement is already an XmlElement, so I'll drop the cast.

Nothing outside these spots needs to change. A test worth having would start with no Common.LogLevel setting present and confirm two things: the listeners are created with LogLevel.INFORMATION, and cbLogLevel lands on the "Information" entry. That pins down both defaults against the enum instead of a literal. The catch blocks and the append should behave identically, so a build with fewer warnings is the main check for those.